The sensor-loading loops that register each sensor and set its routes name the attribute loop variable differently in each profile file, and here the name is current2, which says nothing. The loop should use a consistent, meaningful name so these near-duplicate blocks read alike and are easier to compare and maintain.

Right now the loop in this file walks current.Attributes as KeyValuePair<string, string[]> entries under the name current2. For each entry it calls broker.SetRoute on the already-registered sensor, passing the key, then Value[2], Value[0] and Value[1]. Sibling files do the same work but call the variable kl, keyName, item1 or additionalUnitsForConversion. None of these says what the element is. I'm renaming it to attribute everywhere, because each element is one entry of Attributes. I'm not pulling the loop out into a shared helper. That would be a bigger structural change across several namespaces, and the aim here is only readability.

Behaviour must stay the same. The argument order (index 2, then 0, then 1) and the RegisterItem-before-SetRoute ordering stay untouched, and so do the comments about three-element arrays and the null third slot. The other profile files get the same rename so they all match. No new test is needed beyond confirming the build succeeds. An existing route-registration test, if one exists, should still pass unchanged.